Sharing a victory on Facebook is only checked through a separate test that starts from the menu, not from the win screen a player reaches after actually winning The City. We want sharing the win text and the race image to work from that real win screen, with an open Facebook session. Separately, the paid retry after being wrecked must keep working when the player has gone back to the stage list, replayed the stage and been brought down again, not only on the first wreck.

Today the menu-sharing test does two jobs. It taps "Share" and checks the promotional text starting "Shoot misseles and dodge the bombs!", then calls Largar() and taps "ShareWin" and "ShareImage" to check the "I've just won in The City!" post and a final "image 0 bytes" post. That win path is reached artificially and never sets Facebook.instance.sessaoAberta, so it says little about what a player sees after a real win. The race-win test, in contrast, already gets to the win screen properly: it checks "BEST LAP: 00:1", that car 1 is AI-controlled, that "PromptYouLose" is hidden, and then leaves through "FasesWin".

I move the win-sharing checks into the race-win test, right before "FasesWin", and open the Facebook session first, since a logged-in user is the realistic case and probably what the share code expects. The menu test keeps only the link share and is renamed CompartilhaOLinkDoMenu so its name matches what it covers. The production code behind "ShareWin" and "ShareImage" still needs a look, to confirm it posts the win text and then the image as the last entry when started from the real win screen.

For the wreck flow, after the first "RetryWrecked" brings back "FraseErro" in "Valendo1", the test goes to "FasesErro", picks "Fase1", waits, sets the player's energy to 20 and waits again, probably to get wrecked a second time. Only then does it queue a payment with IAP.PagarProxima() and tap "RetryWrecked". This pins down that the paid retry still works after leaving and re-entering a stage. Any supporting change in the game code for this still needs checking.